When a player joins a game master's session, the player's map shows no shapes. Shapes drawn later by the game master do not appear either. The game master already sends shapes over the network, but the player's program cannot turn those packets back into usable shapes. That includes the texture image, which the player needs to fetch.

Players should see the same shapes, with the same position, size, colours, rotation and fill, as the game master sees.

CMapShape already has Send, which fills a strMsgShape packet with id, type, border and fill settings, angle, scale, base size, centre, transparency, the texture's file name, size and date, and a point list. Its length is 404 plus 8 bytes per point. Nothing on the receiving side reads that packet back into a shape. I need the inverse: copy every field from the packet into the shape. Colours are rebuilt with Color.FromArgb from the packed ints.

The texture should not be stored as a bare filename. It goes into the player's file registry through InsertFileItem, tagged as an Image under the campaign name, so the existing request-file path can fetch it from the host. An empty fileName means no texture, so fileItemRef is cleared to null. The cached brush is also cleared so it is rebuilt. The point list is replaced only when numPoints is zero or more. Send clamps negative values when it sizes the packet, so a negative count probably means "points unchanged" and should leave the current points alone. After the copy, CalculatePath must run so that hit-testing works.

The message handler that calls this still needs checking. A test should join a player to a map that holds an ellipse shape, then assert that the player's copy has the right baseWidth and that PointInside returns true for a point inside it.